The Form1 and Mesgbox tests each repeat the same drag check step by step: press the body, watch it dim, move, check the new position, release, check the opacity is restored. The duplicates can drift apart. One shared check should cover both dialogs, and future forms, and keep them consistent.

Today Form1Tests.DraggingTheBodyMovesAndDims_HoverTurnsAButtonCoral and MesgboxTests.DraggingTheBodyMovesAndDims_ButtonsHighlight carry the same sequence. It sets Cursor.Position to (300, 300), raises OnMouseDown on ShapeContainer1 and expects Opacity 0.8. It then moves the cursor to (340, 320), raises OnMouseMove and expects Location to be the start plus (40, 20). Last it raises OnMouseUp and expects Opacity 1.0. The two copies differ only in the form, the container and the press point: (250, 150) versus (200, 30). Both test classes already use Raise, Mouse and Inside from FormDriver, so the check belongs there too.

I'll add a protected shared helper to FormDriver that takes the form, the container and the point, and runs exactly those asserts. Passing the ShapeContainer explicitly avoids assuming a member name on Form. The point has to stay a parameter, because each dialog's body sits in a different place and a press on a button would probably not start a drag. The hover assertions after the drag stay in each test, because they target form-specific shapes. Both tests should behave exactly as before, just calling the helper.